The first-start tests cover too little. The first-run test reaches Home through a helper, so nothing in it shows the intro's three slides or category select in its startup mode. That path (job 9) is tested in a separate Home test file, away from the rest of the start. The unreachable-server test passes if any generic error appears at all. It does not check that the error is the fatal "unable to sync" one, or that its button tries the start again. I want the start tests to follow the whole first-run path and to pin down that failure and its retry.

Today the first-run test in StartTests calls BootToHomeAsGuest and then checks the HUDs and the second start. The intro, category select, the loader clearing and IsFirstTimeUser being cleared are only asserted by a separate job 9 test in the Home tests file. The failure test waits for any GenericError for up to 30000 ms and checks that LoginUserPrompt is not shown. A wrong dialog would pass it, and so would a dialog whose button does nothing.

I'll have the first-run test drive the path itself. It boots, waits for LoginUserPrompt, continues as guest and waits for ViewIntro. After two taps on m_btnNext the intro must still be up. The third tap must lead to ViewCategorySelect with the intro gone. m_btnSkip then leads to ViewHome, the global loader must stop showing, and IsFirstTimeUser must be false. The HUD and second-start checks stay as they are. Doing this inline is better than a helper, because the steps are exactly what this test is meant to check. The job 9 test in the Home file then becomes a duplicate and should go. The Home tests that need a finished tutorial probably want one shared boot-and-finish path rather than each file keeping its own tutorial loop, and that still needs a look.

For the failure, I'll wait for the error by its title, CP_FATAL_ERROR, rather than by type, and assert that its message label reads CP_UNABLE_TO_SYNC_WITH_SERVER. Then I'll tap ActionButtonOne. The retry shows only if the old dialog is disposed and ViewPreloader is shown again. Since the server is still unreachable, a fatal error has to come back, and it must be a different instance. That detail matters: if the same dialog were merely still on screen, the test must not count it as a retry.